The code-built UI, including the dialogue text, the code-block panels and the play and back buttons, is given an all-zero rotation, which is not a valid rotation. The canvas scaler also never really gets its 1920×1080 reference resolution. These elements should have no rotation and scale properly, so the layout stays predictable.

In the dialogue builder, TxtBase is sized to 200 or 400 high depending on `correto`. It is then placed at y 90 or -20 through SetPositionAndRotation. The rotation passed in is `new Quaternion(0, 0, 0, 0)`, a zero-length quaternion, not "no rotation". What Unity makes of it is unclear and probably degenerate. I keep the same call, because the position still matters and is set before parenting. I only pass `Quaternion.identity`, which states the intent exactly. Dropping the rotation argument would leave it to whatever default the transform has, which is less explicit.

The same zero quaternion appears in the top and bottom code-block panels and in both buttons, so those get the same fix. The canvas scaler needs a look too. Calling `referenceResolution.Set(...)` changes a copy of the struct, so the value must be assigned instead. A test should check that the rotation of `dialogo`, `buttonPlay`, `buttonBack`, `topPanel` and `botPanel` equals identity. It should also check that `codeForm` has a reference resolution of exactly 1920×1080.